When the settings file MeldeVo.ini is missing, clicking Save in the main form throws an IniParser parsing error and nothing is written. Saving should instead create the file with the chosen camera supplier, so a first-time user can store settings without preparing the file by hand.

In Save_Button_Click the handler calls parser.LoadFile(Mode) right away, before anything checks that Mode exists. So with no file the parser throws, and the current test even pins this down: it expects a ParsingException and asserts that MeldeVo.ini does not exist afterwards. The fix belongs at the load step. When File.Exists(Mode) is true I keep loading as now. Otherwise I start from a new IniData and add the GeneralConfiguration section, which is probably where the supplier key is written. I prefer this to catching the parse exception, because that would also hide a genuinely malformed file. The rest of the handler, which picks the supplier from the radios and writes it, can stay as it is.

The test has to flip. It should open Main inside an empty temp folder and check that Basler_Radio is checked by default. Then it clicks Save_Button, disposes the form, and asserts that the written file contains "Camera_Supplier = Basler". I'll still look at how the writer formats keys to make sure that spacing is right.